The SnapManager framework types (filer volume names, job status, restore actions, the channel factory) are now meant to live in a single top-level SMFW namespace. This service library still spells them in older forms, so it no longer builds against that, and the job-client and queue-configuration tests cannot compile. All references should point at SMFW consistently.

SmSqlSnapMirrorVolume types its source and selected destination volume names, and its DestVolumeList, as GaldaLor.SnapManager.SMFW.SmwFilerVolumeName. Elsewhere the library mixes that full spelling with a `using SMFW = GaldaLor.SnapManager.Common` alias. Once the framework types sit in a top-level SMFW namespace, neither form resolves. Making every reference `SMFW.` keeps the source short, and the alias must go, because it would shadow the real namespace.

Because these classes sit inside GaldaLor.SnapManager.SMSQLServices, the name `SMFW` is looked up in the enclosing namespaces first. I need to confirm that no GaldaLor.SnapManager.SMFW namespace survives, or it would quietly win. The class is [Serializable], so the field types' namespace matters. Any persisted binary data probably needs a look. The constructor behaviour stays the same: both lists start empty and the names stay null. A build of the library, plus the job-client and queue-configuration tests, should pin this down.